On Linux under Mono, several everyday IDE actions misbehave. A template saved in the per-user templates folder never appears in the new-project dialog. When another project is opened, some tabs of the previous project stay open. Pressing F3 to open the macro assembler manual, or double-clicking the project root in the explorer to open its folder, throws instead of handing off to the system browser or file manager. Per-user templates should be listed after the bundled ones and be usable. Opening a project should close every page of the old one. The manual and the folder should open through the desktop's default opener. Each of these should be covered by tests so they do not regress.

The shell tests today only create a project from the bundled template. That misses three faults. First, the configurator builds the per-user template path by appending a backslash and "templates" to the per-user data path. On Linux that is just part of a file name, so the folder is never found. Second, `CloseAllChildren` counts upward from 0 and removes page `i` each time. Every removal shifts the later pages down, so every other page is skipped. With three pages open, one survives. Third, passing a folder or an address straight to `Process.Start` throws a `Win32Exception` on Mono instead of handing it to a handler.

The path fix is just `Path.Combine`. For closing, I'll walk the pages from the last index down to 0. That way each removal leaves the indices still to come unchanged. Always removing page 0 would also work, but the reverse loop keeps the loop's meaning plain. For launching, I'll send both call sites through one private helper that tries `Process.Start` first and, on `Win32Exception`, runs xdg-open with the target in quotes. I prefer catching the failure to branching on the platform. Windows keeps its current behaviour untouched, and any Mono setup that fails falls back. The quotes matter because project paths may contain spaces.

For the per-user template test, I copy the bundled "Program" template into a "Vlastní" folder under the per-user templates path. The helper that copies directory trees is private in the test support class, so it has to become a public `Copy`, with its internal callers renamed. The test asserts the listing order: bundled first, then per-user, as the configurator's comment promises. It then selects the second item, creates the project, and repeats the existing checks: the project file name, the source file present, the icon absent, the tree showing main.asm, and the MRU entry. The per-user folder outlives the process, so it must be deleted in a `finally`. Otherwise it would leak into other tests' template lists.

For closing pages, I open a project and then open the setup page, the main.asm editor and the git page, which makes three pages. That is enough for the upward loop to leave one behind. Then I open a fresh project and assert that the tab control's `PageCount` is 0 and that no `FormEditor` remains in the open forms.

The opener test must not start a real browser. xdg-open probably honours the `BROWSER` variable when it has no desktop-specific handler. So I write a small shell script that appends its first argument to a log file, make it executable, and point `BROWSER` at it. I trigger the F3 menu item with `PerformClick`. I select the root node and call the explorer's double-click handler. The launches run asynchronously, so I wait until the log holds two lines. Then I check that it contains both the manual address and the project path, without depending on their order. `BROWSER` is cleared in a `finally` so later tests are unaffected.

I also want that test to pin down that launching the manual leaves open work alone. Before pressing F3, I type into the main.asm editor. Afterwards I assert that the text is unchanged and that the editor still reports `Changed`. An opener that reloaded or disturbed the editor would then fail here rather than go unnoticed.